On the building model, calling the method that transfers ventilation values from the version-4 calculation fails straight away, because it is still a placeholder that throws "not implemented". After a calculation has run, the residential ventilation values it determined should end up in the building's own inputs. That means each ventilation domain's supply and exhaust air change rates, each zone's share of heating covered by ventilation, and the annual and monthly heat recovery efficiency of the unit serving the zone. This lets the building carry those values explicitly. Zones or domains with nothing to transfer should be left untouched.

Today `TransferVentilationFromVersion4` on the building only throws `NotImplementedException`, so any caller crashes. I need it to work through `Zones`. For every zone whose `ZoneVentilation` has entries in `DomainsForMechanicalVentilationForResidentialZones`, it should turn the calculated values into design inputs. The zone's `fShareHeatingByRV` goes into `fShareHeatingByRV_design`. Each domain's `ResultsParameterRVDomain.fn_mech_ZUL` and `fn_mech_ABL` go into `fn_mech_ZUL_design` and `fn_mech_ABL_design`. The calculation is expected to have run first, so these result fields should already be filled.

The heat recovery efficiencies belong to the unit, not to the domain. The domain result does carry a `LinkedRVUnit`, but that is a results object. The input object I have to write to is the `P6RVSystemUnit` in `UnitRV`. I don't want to guess the unit from IDs, so I find it through the building's own topology. For each RV unit I ask `UnitCircuitInterrelation.GetAllRelatedCircuitsHeatAirRV` for its circuits. I then look for an emission component whose `strIDLink` equals the zone ID, and the first match wins. I put this in a small private helper that returns null when nothing matches. That helper loops over every unit and circuit for each zone that has domains. This is acceptable for building sizes, and it avoids building a separate index that could go stale.

Several edge cases matter. Zones with no domains are skipped completely, including the heating-share copy, so their inputs stay as they are. A domain whose results object is null is skipped. If the zone has no unit, or the linked results unit is null, the air change rates are still copied but the efficiencies are not. `feta_WRG` is copied directly. The monthly `feta_WUET_mth.fValues` array is cloned rather than aliased, so a later calculation rewriting the results cannot silently change the inputs. When a zone has several domains linked to the same unit, the last domain's efficiencies are the ones that remain. I should check whether that is the intended behaviour.

A test should build a residential zone with a mechanical ventilation domain served by an RV unit whose circuit emits into that zone. It should run the calculation, call the transfer, and assert three things. The design air change rates must equal the domain results. The heating share must be copied. The unit's annual and monthly efficiencies must match the linked results unit, and the monthly array must be a separate instance. A zone without domains should keep its inputs unchanged.